The batch layout command's main flow carries "STEP 0", "STEP 1" and "STEP 2" banner comments. They add visual noise, and their numbering invites drift whenever steps are reordered. They should go, while the explanatory comments beneath them stay and behaviour does not change.

Inside the `doc.LockDocument()` block, the command runs as a sequence. It loads saved configurations with `LayoutStore.LoadAssemblies(db)` and redirects the user to GR_Assemblies if there are none. It then picks a single usable configuration automatically or shows the multi-select AssemblyPicker. Finally it loops over `chosenAssemblies` to get one insertion point each. Each of these sections opens with a dashed "---- STEP n ----" banner, followed by prose that already explains what the section does. The numbered banners duplicate that prose and become misleading if a step is ever inserted or reordered, so I'm dropping the three banner lines only.

I'm keeping the descriptive comments rather than rewriting them, because they carry the real intent. This touches comments only, so behaviour is unchanged and no test needs updating. I should still search the rest of the file for any other "STEP" references that point to these numbers and would now dangle.